When a player leaves a run from the pause menu during slow motion, or retries right after one, the next run can start in slow motion, keep the previous round's maxed multiplier, or keep easing time scale back. Each new run should start from a clean state.

The reset block that clears static state between runs already resets things like GameConfig.barAspirationLimit, isJokowiShowed and _isLanlaViaWActive, but not _isSlowMotion. So a run abandoned mid slow motion carries that flag into the next run. In Start, BarMultiplier = 0 goes through a setter. Since multiplier is static, a maxed value from the last round probably makes the setter refuse or ignore the reset. Setting multiplier = 0 directly before the setter avoids that, and is simpler than loosening the setter's guard. Time.timeScale = 1 is already forced, but isTweeningTimeScale stays true if the ease after slow motion was still running. That tween would then keep acting on the new run, so I clear the flag too.

Whatever coroutine or tween drives isTweeningTimeScale still needs a look, to confirm it checks the flag and stops. A test should pause during slow motion, quit, and start again. It should then retry at max multiplier and retry mid-ease. Each time it should assert normal time scale, no slow motion and a zero multiplier.